When database maintenance finishes or aborts, the status grid stamps the entry with a 12-hour clock and no AM/PM marker. A run ending at 14:05 shows as "02:05:00", which is ambiguous. This makes it hard to match the entry to backups or logs. Completion and failure timestamps should use the 24-hour clock so the time is unambiguous.

The completion branch, taken when GlobalErrorCounter is 0, adds a row "Færdig " plus the current time. The error branch adds "AFBRUDT, FEJL " plus the current time before it tries RecoverFromBackupDatabase with BackupDatabaseName. Both format DateTime.Now with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times look the same as morning ones. The fix is to switch both to "HH:mm:ss" so the hour is 00–23. I prefer that to adding "tt", because AM/PM strings depend on the culture and are unusual in Danish UI text, and 24-hour time matches what users there expect.

Other places in the project that put times into dgvStatus or the logs probably use the same pattern. They still need a look so every timestamp reads the same way. A test, or a manual check, should pin down that a run finishing after noon shows an hour of 12 or above, and that midnight shows "00".